Hitting an enemy in a normal-mode battle crashes when no dungeon table is set (the global start-dungeon table is null). The hit should instead land and reduce the target's HP, using the Normal damage factors. That way battles without a dungeon table stay playable.

In DoDamage, the normal-mode branch tests RecvGlobalValue.g_kStartDungeonTable.dungeonType == 0 directly in its condition. The null check on the table comes later, inside the branch, so a null table throws before that check can run. The existing comment even admits this. The inner check shows the code already means to handle a missing table. The order is simply wrong.

I'll widen the condition so that a null table counts like dungeonType 0. A normal-mode hit with no table then enters the branch, and the inner null guard skips the table-specific work. Num2 and num3 keep PropertyUpperFactorNormal and PropertyLowerFactorNormal. I could have left the branch entirely when the table is null, but whatever runs after the branch probably also matters, and the Normal factors are the sensible default. The test should start an OGRE dungeon and wait until the enemy is alive. It then clears g_kStartDungeonTable, deals 30 physical damage from the player, and asserts that HP goes down rather than throwing.